On the AP sales screen, Ctrl+E (the recipe request for a cheque item's goods) is routed to the shared recipe handler as on the other sales screens. But no window exists for picking lots by recipe on this screen, so the shortcut should not be wired up. The presenter's description should also stop listing recipes as something the AP screen offers.

Right now MainApPresenter subscribes to the AP-only requests: internet orders, no-cash payment without acquiring on Shift+F11, and the buyer survey on Shift+S. It also subscribes view.ShowGoodsRetailRecipeRequest to OnShowGoodsRetailRecipeRequest. A comment explains why: FrmSaleChequeAp declares its own event, hiding the one on FrmSaleCheque. The trouble is that the recipe lot-selection window behind that handler doesn't exist. So Ctrl+E on the AP screen promises a flow that can't be completed. I'll drop the subscription and that comment, and keep the other three. I won't add a stub dialog or a "not available" message. An honest gap is better than a half-working shortcut, and the summary doc comment will say plainly that Ctrl+E isn't connected and why.

Because the AP form hides the base event, the base MainPresenter subscription probably doesn't catch Ctrl+E either. I still need to confirm that, so the key doesn't quietly end up in the generic handler. A test should check that raising ShowGoodsRetailRecipeRequest on the AP view calls nothing. It should also check that internet orders, Shift+F11 and the survey still reach their handlers.